The character-selection call dialog still fetches its options from the embedded webview's call endpoints. It does not know which guild or which call it belongs to. Opening it for a row in the manager hub should load that specific call's options through the hub. It should also send the chosen action, such as pick, leave or wait, back through the hub for that guild and call. Then the dialog works without the webview session and acts on the call the user actually selected.

Right now CallDialog takes no arguments. It synchronously calls callRequest.Call against the webview call options endpoint and deserializes the result into a local CallOptions class. It refuses to continue when phase is "working". When the form closes with an action, it posts to the matching webview call path. The role combo is built from the distinct role values of the profiles, with null roles mapped to empty strings. Because nothing identifies the call, the dialog can only act on whatever call the webview session considers current. That is the problem: the hub lists several calls across guilds.

I'll make CallDialog async and take the PlayerCall row. I'll load options with HubGet using kind=call, the row's guild_id and its id. Then I'll run HubRules.Options with the current actor so the hub's rules shape the options. The busy check becomes hubActionBusy instead of the phase string, and the error message stays the same. The submitted action goes through HubAction with the guild, the "call" kind, the id and options.revision. The revision lets the hub reject stale choices made against an outdated view. The local CallOptions class goes away. The shared type probably needs a roles list, and the role combo reads from that instead of deriving roles from profiles. Branches are still derived from profiles as before.

Callers of CallDialog must now pass a row and await the result, so every call site needs a look. A test should pin down three things. The request carries the guild_id and id. Supplying the revision with the action is required. And a busy hub state raises the "déjà en cours" exception before the form opens.